The methods that fill SqlDataRecord rows for table-valued parameters, such as the user login history enumerator and similar ones for companies, administration, tendering and users, wrap almost every value in an explicit cast to the type it already has. Examples are (string) on string properties, (long) on a long Id, and (bool) on a nullable's Value. These casts add noise, draw "redundant cast" warnings, and can hide a real type mismatch if a property's type changes later. Please remove the casts that do nothing, keep the ones that do real work, and leave every row's values unchanged.

In the login-history enumerator, each column is written through a SqlDataRecord setter, and nearly every argument is cast first. UserCode, DisplayName, Username, CompanyCode, CompanyName, PortalCode, ApplicationName, Description, BusinessCertificateThumbPrint and LoginGUID are each cast to string inside a null check. LoginDate is cast to System.DateTime. The nullable LogoutDate, BusinessCertificateId and IsUserManualLogin are unwrapped with .Value and then cast to DateTime, long and bool. Id, VersionNumber and the row counter are cast to long, int and int. The null-to-DBNull branches and the final PrepareDataRecord hook carry the logic. The casts carry none of it.

These casts are all identity conversions. For each one, the property's declared type is probably already the type the setter expects, so the cast neither converts nor narrows. They also do harm. If someone later widened VersionNumber to long or made LoginDate nullable, the cast would quietly narrow or unwrap the value, where a plain argument would stop the build and make the mismatch visible. So I want the arguments passed directly, and I'll let the compiler confirm that each type really matches. Anywhere the build then fails, the cast was doing real work and must go back.

I'm not going to suppress the warning or rewrite these loops into a shared helper. The per-column structure, with its explicit SetDBNull branches and the PrepareDataRecord override at the end, is easy to audit, and only the casts are the problem. The same pattern appears in the companies, administration, tendering and users enumerators, so I'll apply the same rule there: drop (System.String), (Boolean), (Int32), (Int64), (int) and (long) wherever the source already has that type.

Some casts are not redundant, and telling them apart is the main risk. In the administration enumerators, (int)instance.ActivationState probably converts an enum and has to stay. In the support-data enumerator, (string)l.Description probably invokes a conversion from a wrapper type, so that cast stays. That same line also compares the wrapper to null through an (object) cast, and I plan to drop it. Before I do, I need to check whether the wrapper's type overloads ==, because if it does, removing the cast changes the comparison from a reference check to the overloaded operator. The counter++ argument to the row index is already an int, and dropping the cast doesn't change its post-increment behaviour: rows are still numbered from 0 on each enumeration, as the comment says.

Several comments in the other enumerators talk about "the cast", for example where PersistOrder or VersionNumber must fit an int, or where Id and VersionNumber are "cast without null checks". Once the casts are gone those comments are misleading, so they probably need rewording. I'll also look through the other enumerators in the project that this pass may not have reached, so the style is consistent.

Tests should pin down that the records are identical before and after. For each enumerator, a row with every optional property set should produce the same typed values in the same ordinals. A row with those properties null should produce DBNull in exactly the columns that are checked for null today, such as LogoutDate at ordinal 8 and LoginGUID at 15. The row index should run 0, 1, 2 across repeated enumerations, and anything PrepareDataRecord overwrites should still win. For the support-data description, one case should cover a missing wrapper and another a wrapper whose Value is null, and both should still come out as DBNull.